Mission and StarMission in the Prosper.GameEvents namespace implement IDetectable, but that marker interface now lives in Starborne.Commons.Entities.Detection. The file doesn't resolve the name, so it won't compile. Make these game events build again against the relocated detection marker.

Both Mission (a GameEvent) and StarMission (an ATimedGameEvent) declare IDetectable alongside IHazPosition. Their namespace blocks import MongoDB's Bson attributes and Prosper.Board, but nothing brings in Starborne.Commons.Entities.Detection. That namespace now holds IDetectable as an empty marker for what probes and scans can find: missions, star missions and the hints that lead to them. With no import, the interface name no longer resolves in either class. Each class sits in its own namespace block with its own using directives, so both blocks need the import. Fully qualifying the interface in the base list would also work, but it would break the style of the existing usings. I should also check for a leftover IDetectable in the old place, since two definitions would make the name ambiguous.

I also need to check that the hint types get the same import, probably in other files. Serialization is unaffected because the interface carries no members or Bson attributes. A test should confirm that Mission and StarMission can still be assigned to IDetectable, so that detection code, wherever it lives, still picks them up.